AIBasedFlawDetection's MinLength filter throws away long, thin flaws. A scratch that runs well past the minimum length in one direction but is narrow in the other gets dropped, because the tool judges length by the shorter side of the flaw. Length should mean the longer extent, so scratches like this are reported.

In the filtering step, the tool scales each flaw's bounding rectangle by dataFocus and then sets length to the smaller of its width and height. A flaw passes only if length is not under minLength and size is not under minSize. Using the smaller side turns MinLength into a minimum-width check. A 12×2 scratch at 1 mm per pixel has a length of 2, so it fails a MinLength of 5, even though it is clearly longer than 5 mm. The fix is to take the larger of width and height. Size still uses width times height, so the area filter behaves as before. The later comparison against minLength1 also uses this same length value, so its behaviour shifts too; I still need to check whether that is intended.

I'm extending the existing fractional-MinSize test rather than adding a new one, and renaming it to cover both filters. The 4×4 spot under MinSize 16.4 must still give a Count of 0. A 12×2 scratch under MinLength 5 must give a Count of 1. That pins down the longer-side meaning, because the old shorter-side rule would report 0 for the scratch.